Bookmark view items that Equals treats as equal can still produce different hash codes. That breaks the GetHashCode/Equals contract, so dictionaries, hash sets and deduplication of bookmark items misbehave. The hash should depend only on the fields that Equals compares: MediaType and ContentId.

GetHashCode currently starts from BookmarkModel.Id, mixes in BookmarkModel's own GetHashCode, and then mixes in ContentId. The existing comment already admits this covers more fields than Equals compares, which are MediaType and ContentId. So two items that Equals calls equal but that have different Ids, or different model instances whose default hash is reference-based, hash differently. Hash-based collections would then fail to find or merge them. I'll seed the hash from MediaType, keep the ContentId term with the same 397 multiply-xor, and drop the Id and model-hash terms. I won't try to widen Equals to include Id instead, because equality on MediaType and ContentId is probably intended for matching bookmarks to content.

I keep the null guards. A null BookmarkModel gives 0 for both terms, and a null ContentId contributes 0. A test should build two bookmarks with the same MediaType and ContentId but different Ids and separate model instances. It should then assert Equals is true and the hash codes match, and that a HashSet holds only one of them. It should also cover a null model and a null ContentId.